PTZ commands occasionally get stuck in the queue. If a command arrives just as the background dispatcher finishes draining the queue, it is not sent until another command comes in later, so the camera misses or delays a move. Every queued command should be dispatched promptly, whatever the timing.

Right now the command handler enqueues e.Command inside a lock on commandQueue, then, outside the lock, starts commandDispatcher only if IsBusy is false. The trouble is that a BackgroundWorker still reports IsBusy as true after DispatchCommand has looked at the queue for the last time and is on its way out. A command enqueued in that window sees a busy worker, so nothing starts it, and the worker then exits without ever seeing that command. It stays queued until some later command kicks the worker again.

I want to close that window without reworking the dispatcher into a long-lived loop. I'll move the IsBusy check and RunWorkerAsync inside the lock, so the start decision is made together with the enqueue. I'll also hook RunWorkerCompleted: once IsBusy really reads false, that handler takes the same lock and restarts the worker if commandQueue.Count is above zero. Checking IsBusy there as well avoids an InvalidOperationException from a double start. A test should enqueue a command during the worker's shutdown and check that it still gets dispatched.